In Camera_Move, the counter that tracks how many times the player has pressed the camera-switch key (C or joystick button 6) is a bare field called `i`. That name hides what it controls. It should read clearly, so anyone editing the chase/Boss-line view logic understands it at a glance.

Right now Update increments the private int `i` each time C or JoystickButton6 is pressed. It then uses `i % 2 == 0` to choose the chase view behind the target, with the odd case giving the view along the Boss-to-target line. A single-letter field name reads like a loop index, and that hides the fact that it is persistent state driving the view mode. I'm renaming it to `switchCount`, which says what it counts, and updating the comment to match. I'm keeping the counter-plus-modulo approach instead of swapping it for a bool toggle, so the behaviour stays exactly as it is and the change stays a pure rename.

The field is private, so any other references should be inside this class. I'll still search the file for leftover uses of `i` tied to this field, and make sure no local variable named `i` elsewhere gets caught in the rename. A quick check should confirm that the first press still moves to the odd (Boss-line) view and a second press returns to the chase view.